The seeding helper in the report tests writes order service items through the shared `ord` accessor but builds a throwaway accessor just to record the settlement. Each seeded order should be written through one accessor, so the test setup is consistent and easier to follow.

Right now `ord` is declared as `IDataBaseOrd`. The helper adds each service item through it with `AddOrderServiceItem`. It then calls `OrdersettlementAdd` on a brand-new `DBAccessOrd`. That is probably because `OrdersettlementAdd` is not part of the interface, so it can't be reached through the field. The result is a second accessor created for every seeded order, while the rest of the class uses shared fields. `cus` is already typed as the concrete `DBAccessCus`.

I could widen the interface to include the settlement call. That would touch production code for the sake of a test, though. Typing the field as the concrete `DBAccessOrd` keeps the change inside this test class. It also matches how `cus` is declared. `AddOrderServiceItem` and the other calls on `ord` should still resolve on the concrete class, but that is worth a compile check. Test behaviour should not change: the same card issue, top-up and settlement rows get seeded, and the existing report assertions should keep passing unchanged.